Callers who want to write element.GetObjectType(), document.GetElements<T>() or uiDocument.GetElement(id) go through ElementUtilsExtensions, a wrapper class that only forwards each call to the real helper. Every helper ends up written twice, and the two copies drift apart. The helpers themselves should support extension syntax directly, so that each one exists once and callers' code stays as it is.

Today GetElement(UIDocument, ElementId), GetObjectType(Element) and GetElements<T>(Document) are plain static methods. Extension-style calls only work through the one-line forwarders in ElementUtilsExtensions. I want to add `this` to the first parameter of each helper so the helper is itself the extension. Then the forwarders can go, except where one can't just be dropped: a forwarder that uses out where the helper uses ref, one with a different default or result, or one that lives in a namespace the callers don't import. This only works if the containing class is static, which is why the sibling classes SelectionUtils, GroupUtils, GeneralUtils, ElementInfoUtils and DocumentUtils also become static. This class probably already is static, but I should confirm that.

Adding `this` leaves existing static calls such as GetObjectType(element) valid, so nothing that calls the helpers that way breaks. The main risk is ambiguity. If the same signature stays as an extension in both ElementUtilsExtensions and the helper class, callers get a compile error, so each duplicate has to go at the same time its helper becomes an extension. GetElement(this UIDocument) and GetObjectTypeAsElementType also need checking against similar extensions in namespaces that callers import. The build is the main test. A small test should also show that null receivers still return null, for example element.GetObjectType() on a null element.